The test helper that resets static delegate fields between games goes through every type in the game assembly and nulls every static delegate it finds. That is too broad and may wipe delegates the tests or the engine rely on. The reset should cover only the game controllers and data classes whose static events really outlive a test's world.

Today ClearStaticState takes every non-generic-definition type from the assembly that holds RoadController. On each one it nulls any static field whose type is a Delegate, as long as the field is neither a literal nor init-only. Sweeping a whole assembly probably also touches compiler-generated holder classes for cached lambdas, and types that are not part of the game loop. Nulling those could break code that expects them to stay set. Scanning every type also couples the reset to whatever else ends up in that assembly.

I'll replace the assembly sweep with a fixed list. The list is GameController, PlayerController, RoadController, CoinController, CoinsController, PowerupsController, InputController, RoadTutorialController, PlayerData and GlobalSettings. The per-field filter and the later reset of RoadTutorialController.LatestTutorialTriggered stay as they are. The trade-off is that a new class with static events must be added to the list by hand. A test should pin down two things: a second game in the same process starts with no stale subscribers on these types, and delegates on types outside the list are left untouched.